When adding the skin fails outside one of the plugin's named setup steps, such as when the "Bandit2Body" body cannot be found, the error line logs the exception's inner exception. That is empty in this case, so the log says nothing about what actually went wrong. The error line should always name the real exception, so users can report useful failures while the game keeps its existing skins.

In the catch block, the plugin logs a warning that names the skin and body, then "Field causing issue:" with e.Message, then LogError(e.InnerException). This probably assumes every failure arrives wrapped by a named block, where the message is the field name and the inner exception is the real cause. A failure outside those blocks reaches the catch as itself. A missing body gives a bare NullReferenceException with no inner exception, so the error line carries null instead of the cause. The smallest fix is to log e.InnerException ?? e. The wrapped case stays exactly as it is, and the unwrapped case logs the exception itself. For an unwrapped exception, the "Field causing issue" line will show its message, for example "Object reference not set to an instance of an object." That is not a field name, but it is still informative, so I leave it.

For the test, I turn the existing fact into a theory with two cases. The first keeps the wrapped failure: a body named "Bandit2Body" built with only 5 renderers, which fails in "Game Object Activations" with System.IndexOutOfRangeException. The second names the body "OtherBody" and gives it 8 renderers, so the failure comes from the missing body. It should log the NullReferenceException message and an error starting with System.NullReferenceException. The first warning line still names "Bandit2Body" because it reports the target body. Both cases also check that the game keeps its single skin.